The inventory's add and remove methods name their item-type parameter `a`, which says nothing about what it holds. Anyone reading them or calling them has to look at the parameter's type to understand it. The parameter should have a descriptive name so the public API reads clearly. Behaviour must stay exactly the same.

Both `AddItems` and `RemoveItems` take an `ItemType a` plus an `amount` that defaults to 1. Inside them, `a` is added to the `inventory` list, used as the key into `itemCount`, and in `RemoveItems` compared against each list entry to collect matching indices. The name says nothing, and these are the public entry points other scripts use. I'll rename the parameter to `type` in both methods and update every use in their bodies. I'm choosing `type` over something like `item` because the value is an `ItemType` enum, not an item instance, and `item` would suggest an instance. The two methods should keep matching names.

This is purely a rename, and the logic must not change. That includes the all-or-nothing capacity check against `inventoryCapacity`, the `itemCount` and `inventoryCount` updates, and setting `needsUIUpdate`. The one way a rename can break anything in C# is a caller passing the argument by name as `a:`. I still need to search callers for that and update them. Existing tests of adding and removing should pass unchanged. Any test worth keeping should confirm that counts and capacity rejection behave the same as before.